Three gaps show up when our HTTP client is used against real services. When the remote answers with an error status and an empty body, such as a 405 for the wrong verb, the caller should still get the usual caught exception with the generic "Có lỗi xảy ra, vui lòng liên hệ quản trị viên" message, not some other failure. Trace headers on an incoming request should be forwarded whatever their casing, so X-B3-TraceId works like x-b3-traceid. Form bodies that repeat a key should log every value, not only one, and sensitive fields should stay out of the log.

The client tests already cover valid and invalid creates, trace forwarding, and how text, form and binary bodies appear in the request log. Each case sticks to the easy path. The trace test sets only the lowercase x-b3-traceid and x-b3-spanid headers. The form body has unique keys, and the logged form is expected to be just user "an" with the password left out. No test sends a request that comes back with an error status and no body. Those are the spots where I expect the client to misbehave. The error path probably tries to parse the body as our error envelope and fails on an empty string. Header lookup probably depends on exact case somewhere. Form logging probably builds a dictionary keyed by field name, so a repeated key overwrites or throws.

To get an empty error response I use the example service itself, not a mock. Its category "create" endpoint accepts only POST, so a GET to it returns 405 with an empty body. BodyClient already goes through MelnorenHttpClient with zero retries. I give it a thin method that wraps GetAsync, so the test can call the base GET with any relative URL. The assertion checks that a CaughtableException is thrown and that its message is the generic fallback. I leave the code alone because I'm not sure what code an empty 405 should map to.

For casing, I turn the trace test into a theory that runs once with the lowercase header pair and once with the mixed-case pair. Everything else stays the same, so both cases have to produce the same forwarded trace. Another test covers the matching inbound case: mixed-case headers sent to health/ping should show up as traceId and spanId in the request log.

For forms, I add two "tag" fields with values "a" and "b" to the existing form body. The expected logged object becomes user "an" plus tag "a|b". Joining with a pipe keeps the log entry a flat string, where an array would change the log's shape. The same assertions confirm that the password still isn't logged, and that the text body is still encrypted and the binary body still shows as "<binary>". Whatever fixes the client, the header forwarding and the form serializer has to make all of these pass together.